The camera playback time sheet no longer builds: the shared UI controls now live in the app's root namespace, and the date and time pickers can report "no value". The sheet should compile again and still produce a local start time when a picker is empty.

Right now the page imports the `Ixroto.Owner.Android.Controls` namespace. The new controls such as `StepIndicator`, `MetricTile` and `SkeletonView` are declared directly in `Ixroto.Owner.Android`. If nothing is left in the old namespace, that using directive probably fails to resolve. I'll drop it. Other pages that import the same namespace probably need the same cleanup, so I still need to check them.

The start time is built from `datePicker.Date.Date + timePicker.Time`. With nullable `Date` and `Time` properties, that expression no longer compiles. My choice is to fall back to `DateTime.Today` for a missing date and `TimeSpan.Zero` for a missing time, which gives today at midnight. I could instead show an error when a picker is empty. But the pickers normally carry a value, and a fallback keeps the flow unchanged. The result is still marked `DateTimeKind.Local`, and the `localStart > DateTime.Now` check still runs afterwards, so it still rejects future times.

A test should check the normal case, the case where one picker is null, and that a future selection still sets the error text.